The sound tests name two jobs, J7 (music and sound on/off) and J21 (the level's playlist), but only J7 has a test, and it stops at the menu scenes. Nothing checks that a level plays its themes one after another, that the next track starts as the last one ends, that the music drops in volume while the game is paused and comes back on Continue, or that muting in Options still holds inside a level and back at the main menu. I want these covered so that a regression in level music or in muting is caught.

Today the file opens with a comment naming J7 and J21, but only J7_MusicAndSoundOnOff exists. It mutes through the menu, checks the MuteSfx pref, and checks that the Button source is there but not heard. Then come the rule tests, such as OneShotSource_IsGoneWhenItsClipEnds and the growl that goes away on OnTriggerExit. No test loads a level, so the playlist that MainTheme runs through AudioManager is never exercised.

To test the playlist I need a handle on the music. The music source is AudioManager's child named "Music", so a Music() helper looks it up by name. I use SingleOrDefault rather than FirstOrDefault, so that a second music source left over from another scene makes the test fail loudly instead of quietly choosing one. For timing I want a Tracks(seconds) helper. It steps the host and records a track start whenever the music is playing and its time has fallen below the last value it saw. The first playing frame counts as a start too, because the last value begins at float.MaxValue. I record the start as realtime minus music.time, so frame size does not blur the moment. I use Time.realtimeSinceStartup and not scaled time, because pausing probably stops the timescale and the helper has to work while paused.

The job-level test, J21_LevelMusicPlaylist, loads Level_2 from the start and samples the playing clip three times, a second apart. It expects three different names starting with "LevelTheme". That only holds if the start's level tracks are short enough to change within those samples, so I still need to check the test data's clips. It then pauses and expects the volume to be 0.3 / 4, and after Continue expects 0.3 again. For the exact rule I don't want to depend on those clips. Playlist_MovesOnWhenATrackEnds_DucksOnPause sets MainTheme.musicClips to generated clips of 2, 3 and 4 seconds (n*100 samples at 100 Hz). It runs for 10 seconds, wants at least three starts, and checks that each gap between starts equals the previous clip's length to one decimal place. The first track may still be a real theme picked before the swap, but the check uses each recorded clip's own length, so that does not matter.

The pause case needs care. A track that ends during the pause must still hand over to the next, and that next track must start ducked, not at full volume. So the test pauses, runs Tracks for 4.5 seconds, which is longer than any generated clip, requires at least one start, and then checks the ducked volume before Continue restores it. Music() can be null during a scene change, so Tracks guards against that and resets its last-seen time.

For muting, I extend J7: after muting, it loads Level_2, runs a second, and asserts that the music source still has a clip but nothing is heard. That shows muting silences the source rather than leaving it unset. A separate MutedSound_StaysMutedAcrossScenes turns off both Music and Sound in Options, enters Level_2, pauses, checks that the Button source is muted, confirms that the music has a clip and nothing is heard, then taps Home and expects MainMenu to still be silent. The tuple list needs System.Collections.Generic, and I add a comment marking where the rule tests begin.

Together these pin down four things: the order and timing of the playlist, the ducking factor of a quarter of 0.3 while paused (including for a track that starts during the pause), the restore on Continue, and that mute survives scene loads in both directions.